Connection-string encryption and multi-database reads are not pinned by tests. When AppSettings:ConnDataKey is missing, EnDbConn and DesDbConn quietly fall back to a built-in placeholder key. They should refuse to run. In a multi-database paged read, rows on any page after the first come back without DbConn, so a caller cannot tell which tenant database a row came from. The infrastructure tests should also confirm three Redis behaviours: a saved deleted entity drops its cache key, navigation paths resolve through the Redis read, and a later page reports its source database.

Today EnDbConn and DesDbConn read ConnDataKey from ConfigurationManager.AppSettings. If it is empty they substitute a fixed placeholder and carry on. A deployment that forgot the setting therefore keeps working with a key nobody chose, and that is hard to notice. I am making both throw when the key is absent. The tenant-connection lookup gets the same check, and there I also escape the tenant name in the API query string.

The paged multi-database read has two branches. The one-pass branch stamps each row with an encrypted DbConn. The two-pass branch, which runs for pages after the first, just appends temResult to temOrderList and leaves DbConn unset. I will stamp those rows with TenantInfoMiddleware.EnDbConn(conn), mirroring the one-pass branch, rather than reworking how the two passes merge.

For the tests, the existing encrypt/decrypt round-trip test extends naturally. I will null ConnDataKey, assert that EnDbConn throws, and restore the setting in a finally block, because AppSettings is shared process state and other tests depend on it. ThrowsAny<Exception> fits because the code throws a plain Exception. For the two-pass read, I add one organization in the default database and one under the tenant, both with the same ID and ORG_ID, and codes B1 and B2. I then request page 2 with size 1, sorted by CODE ascending, with IsMultipleDb set. The result should have TotalCount 2, a single item, and a DbConn that decrypts to TestSettings.TenantConn. That pins the missing stamp exactly.

Inside the Redis test I add two more checks. First, GetEntitiesTableByRedis with the paths "Nav_Parent" and "Nav_Children" should return the single root organization with a null Nav_Parent, so navigation paths go through the Redis read. Second, cache removal on a deleted save. I post a second organization through the API and check that its key "{T_FM_ORGANIZATION}_" + other + "_" + other exists in CsRedisManager. Then I save the same entity with IS_DELETED true through IRepository.SaveEntities and assert the key is gone. I still need to confirm that SaveEntities really evicts the key; if it does not, this assertion will show it. Other test files change alongside this one: the connection generator test now supplies a default connection string through configuration, and a test entity with a data-rule field is added for the session data-rule fixes.